When a badge is opened for editing and then saved without changes, it loses its assigned person. Loading a badge into the edit form should keep its person link so that saving writes the same person back, and other edits do not silently detach the badge.

The entity-to-DTO CopyTo on EditBadgeDto copies Id, ExternalBadgeRef, ExternalPersonRef, IsActive and the other fields, but never PersonId. The reverse copy does assign target.PersonId = source.PersonId. So on a load-then-save round trip, PersonId is null on the DTO and gets written as null onto the badge. The doc comment and the inline comment even say as much. The fix is to read source.PersonId into the DTO in the forward copy. That keeps the mapping symmetric. I prefer this over removing the assignment in the reverse copy, because the edit form would then have no way to change or clear the person on purpose.

Both comments describe the old asymmetry, so they have to be reworded to say the person is now kept. The reverse copy also assigns AttendeeId twice. That is harmless, and I leave it alone. A test should build a Badge with a PersonId, construct EditBadgeDto from it, copy it back onto a Badge, and assert that PersonId is unchanged. A null PersonId should still round-trip as null.